The string helpers lack several everyday operations that game and console code needs. Code that takes substrings or trims builders has to do its own bounds checks. Numbers are parsed with the machine's culture, so "1.5" can fail on some locales. Counting a given occurrence of a character in a builder, stripping rich-text tags, padding a column of strings, and colouring numbers, booleans and enum values all take hand-written code. Colour and quote helpers also cannot be called by simple name under `using static`. The goal is a library that does these reliably and consistently, and that has no ambiguous calls.

The string-ops class currently has GetSubstringFromEnd for strings and builders. It is also called with Clrd, Qt and a Colored for Type, which are used as extensions; I take those to exist already. Beyond them the class has nothing. Callers that need a substring from an index they do not fully trust must guard it themselves. Culture-dependent parsing is a real risk in a Unity build: a player on a comma-decimal locale would see "1.5" rejected. The new ColorOps file now carries the rich-text palette (Numeric, Keyword, EnumMember and others), so the colouring helpers here should read from those constants rather than hard-code hex strings.

For substrings I clamp both the start and the length with Math.Clamp, and never throw. SafeSubstring with one argument passes int.MaxValue as the length, which simply clamps to the rest of the string. A negative start becomes 0 and a negative length yields an empty string. A null string returns null. The StringBuilder versions, SafeSubstring and SafeRemove, clamp the start in the same way but do no null check. That matches how extension calls on builders are normally used. I should still confirm that Math.Clamp is available under the project's API compatibility level, because older profiles lack it.

IndexOfCharInstance walks |_length| characters from _startIndex, and walks backwards when _length is negative. It stops early at either end of the builder. Because it decrements _instance before comparing with `<= 0`, an instance of 0 or less returns the first match, the same as 1. That seems a reasonable reading. It returns -1 when there are not enough matches.

The parsers take a `ref` result, not an `out` one, on purpose. A caller can preload a default, and a failed parse leaves it untouched. All of them use CultureInfo.InvariantCulture: NumberStyles.Integer for int and ulong, and NumberStyles.Float for float, so "1e3" works. The float Colored formats invariantly for the same reason. StripRichTextTags removes anything of the form `<...>` that contains no angle brackets. That is a simple rule, but it also removes text that only looks like a tag. AlignedLengths pads to the longest length and treats nulls as empty. RttSprite wraps a TextMeshPro sprite tag in a size tag, plus a font tag when a font name is given.

The subtle part is the simple-name twins. Extension methods are not callable by bare name through `using static`, so nested calls like Clrd(Qt(x)) need ordinary static overloads. Each twin has one more optional parameter than its extension, or none where the extension has an optional colour parameter. C# overload resolution prefers the candidate that does not need default arguments filled in, so StrOps.Qt(x) and x.Qt() still bind to the extension and no ambiguity arises. The twins forward with extension syntax, which only considers extension methods, so they never call themselves. The Vector3 parsing helper in the vector ops already calls StrOps.Qt(_str), and that must keep compiling.

Tests should cover several things. SafeSubstring needs negative, past-end and oversized arguments. TryParseFloat should accept "1.5", and a failed parse must leave the ref value unchanged. IndexOfCharInstance needs forward and backward runs and the -1 case. AlignedLengths should handle an empty array and null entries. StripRichTextTags should handle nested colour and bold tags. A compile-level check should show that both the bare and the qualified forms of Clrd, Qt and QtClrd resolve without ambiguity.